The scenario tests that drive the colony through the game each repeat the same setup and teardown by hand. They place a hearth and wait for the colony to sort, hire a villager with coins and key presses, look up a nearby object, count items by name, and sweep up everything within 50 units before restoring the player. The dressing and camera-watch tests carry near-identical copies of this. Every new scenario copies it again, and any fix has to be made in several places. I want each test to read as its scenario, with the shared steps written once and kept the same everywhere.

Right now the dressing test holds two private helpers, Near and Held, and the watch test has its own copy of Near. Both tests found a colony the same way. They wait 12 seconds, assert that GameHost.Place puts a Jalnolor_ColonyHearth at the spot, find it with Near, and step up to 1500 frames until Kolony.Sorted reports the hearth ready. Both hire the same way too. They give 50 Coins, press Alpha2 and then Ctrl+N, and pick the single Villager within 20 units. Their finally blocks destroy every object within 50 units except the player, empty the pack, put the player back at the saved position, and step one frame.

The real need is that these steps are test scaffolding, not what either test is about. So I'll put them on the shared Game helper: Found(x, z) for the hearth and the sorting wait, Hire(x, z) to return the new villager, Held for counting a named item, and Clear(x, z, radius, was) for the sweep and the return. Game already holds Player and Ensure, so that's the natural home. The dressing test also clicks through Work, "+ Add job" and then a job name. That is a UI gesture, so it belongs as an Assign(name, job) next to Press and Click in Hands, not in Game.

The hire path has a difference I need to keep. The watch test presses the colony screen hotkey before Alpha2, and the dressing test does not; it presses the key only at the end. So Hire takes an open flag. The watch test passes open: true and the dressing test leaves it off, which keeps each test's key sequence as it is today. Hire should keep the Single lookup within 20 units, so that a stray second villager still fails loudly rather than being picked quietly. Found should keep the assert on Place, so a failed placement still shows up as a clear failure.

Held is used on two kinds of thing in the dressing test: the chest's inventory and GearStore.Stored(zdo). I'll let it accept the Container directly and also a plain Inventory, which probably means an overload. The sum over matching m_name and m_stack stays the same. For teardown, the dressing test still empties the pack and forgets the leather materials itself before calling Clear. That moves the object sweep after those steps. This seems harmless because none of them touch world objects. The watch test no longer keeps a pack reference at all. Whether Clear should also empty the inventory needs a look before I settle its contract. The watch test may not leave anything in the pack, or Clear may need to do it.

Once the helpers exist, both files drop their private Near and Held and the unused Jalnolor.Colonies using, and the watch test also drops System.Linq and Jalnolor.Villagers. The dressing test still needs Jalnolor.Villagers for VillagerWardrobe and WearSlot. The watch test's Escape press when WatchCamera.Watching stays ahead of Clear, so the camera is released before the area is swept.

No new test is needed, since this is a refactor of tests. The two existing scenarios are the check. The dressing test must still see an empty chest, one leather helmet and one chest piece in the villager's gear store, and the right worn hashes. The watch test must still see the camera follow and come back. If either changes its result, the helper has drifted from the inline steps it replaced, most likely in the key presses or the order of the cleanup.